The UI cell components that fill in a view from a data model all name their parameter `userData`, even when it holds a cash-out offer, a shop item or an event. The name misleads anyone reading the code, so each parameter should be named for what it actually is. Behaviour must stay unchanged.

In `CashOutCompoment.setDataCashOut`, the `CashOutModel` argument is called `userData`. The method logs its `Url`, sets the image URL only when internet reachability is `ReachableViaLocalAreaNetwork`, and then copies `Name`, the formatted `Price` and `Id` into the cell. The name probably came from copying one cell script to make the next. It suggests the method deals with the player's account, which it does not. I'll rename it to `cashOut`. `ItemMenhGia.setDataShop` gets `item` for its `ItemShopModel`, and `EventCellCompoment.setDataEvent` gets `eventData`, because `event` is a C# keyword.

This is a pure rename of a local parameter, so callers are unaffected. C# callers could break only if they pass the argument by name, for example `userData:`. That is unlikely, but a project-wide search is worth doing. Every use inside each method has to change, including the debug log line. I'll leave the misspelled class names alone because they may be referenced from scenes or prefabs. No new test is needed beyond confirming the project still compiles and the cells display as before.